The synthetic name column in the event-management record selector is built with the field type `FieldType.__v`, which doesn't fit the unified field-type vocabulary the codebase is moving to. The name column should be typed as a plain text field, consistent with how other synthetic name fields are typed, so it displays and behaves like any other string column.

When building selector columns, this code takes the requested field names, drops "id" and the name field, and joins the rest against `metadata.GetObjectFields(objectName)`. It always prepends a synthetic name column at position 0. That column's `Field` is constructed by hand with `FieldType.__v`. The name is unclear and matches nothing in the consolidated set of type names being adopted (String, Picklist, Date, Boolean, LongText). The other columns get their types from metadata, so only this one hand-built field needs fixing.

A name is plain text, so `FieldType.String` is the natural choice. The speaker manager's synthetic `name__v` field is being given `FieldType.String` as well, which keeps both name columns consistent. Everything else stays put: the label from `CommonMessageManager.NameMessage`, the index 0, and the ordering of the field columns. I probably still need to check whether any renderer or sorter keyed on the old type value. A test should confirm that the first column is the name field with String type and index 0, followed by the metadata fields at indexes 1 and up.